The generated Word report contains tables that break the Office Open XML schema. The spacer table placed above the score results has no rows at all, and the results table has layout and look settings nested inside its border settings. Word or a schema validator may reject or complain about the document. The report should be schema-valid and look the same.

Right now the spacer table, nNotUsedTable, gets only its TableProperties. The nFreqSeverityRow row and its two cells, nFreqHText and nSevHText, are built and filled but never appended to the table, so they are thrown away. A table with no rows is not valid. The cleanest fix is to append nFreqSeverityRow to nNotUsedTable before the table goes into the run. There is also an empty nNotUsedTableRow, but it has no cells, and a row with no cells is invalid too, so it is the wrong thing to attach. I could drop the spacer entirely, but it exists to set vertical spacing ahead of the results table, so I keep it. The insertion order relative to xelement.Parent stays the same. The comments that say the table has no rows and the row is never used need updating.

In the results table, the closing parentheses are in the wrong place. The TableLook and TableLayout elements sit inside the TableBorders constructor rather than being siblings of it under TableProperties. I close TableBorders right after the inset border. Then I add TableLayout and TableLook in that order, because the schema requires tblLayout before tblLook within tblPr.

A test should run OpenXmlValidator over the generated document and expect no errors. It should also check that the spacer table has exactly one row with two cells. Finally, it should check that the results table's tblBorders holds only border children, and that tblLayout comes before tblLook.